RemoveLantavo cuts only the first three or four characters from names that start with "Lantavo" or "ILantavo", so resource keys built from enum names keep prefix fragments like "tavo". The whole product prefix should be dropped, matched ignoring case, as before.

RemoveLantavo checks, ignoring case, whether the text starts with "Lantavo" and then with "ILantavo". On a match it calls Remove(0, 3) or Remove(0, 4). Those counts are shorter than the prefixes, which are seven and eight characters. "LantavoLocalizationButton" therefore becomes "tavoLocalizationButton" and not "LocalizationButton". The comment even notes the mismatch. The resource key built from the enum is probably wrong because of this, so lookups miss and the caller shows the key instead of text.

I take the count from the length of the same literal that StartsWith checks, so the test and the cut cannot drift apart. I leave the null handling and the check order as they are. Text that only contains "Lantavo" later on, or matches neither prefix, passes through unchanged. The stale remark about 3 and 4 comes out of the comment. A test should pin that GetResourceKeyForEnum for LantavoLocalizationButton.Cancel with Name and General gives "LocalizationButton_Cancel_Name".